The method that splits a product's weight into chunks and registers one production label per chunk uses names that hide what the values mean. The original weight is called tempWeight, each chunk in the loop is called nww, and the count of labels registered on the server is called retval. Anyone reading or changing the splitting and registration logic has to work out these meanings from context. I want the names to say what each value holds, with no change at all in behaviour, so that later fixes to this path are easier to review.

Today the method reads productContainer.중량 into a decimal called tempWeight. It divides that by maxWeight to get integerValue and takes the modulus to get remainderValue, and from these it builds splitArr. It then walks the chunks in a foreach using the loop variable nww. Each chunk is written back into productContainer.중량. After the server returns an idx, which is stored in 생산라벨인덱스, a counter named retval is incremented. The comments already explain that splitArr holds full chunks plus a remainder, and that 중량 ends up holding the last chunk rather than the total. The variable names work against those comments: "temp" suggests a throwaway value, when in fact it is the original total. "nww" is opaque. "retval" says nothing about what is being counted.

I am renaming only. tempWeight becomes totalWeight, nww becomes chunkWeight, and retval becomes registeredCount. Each use has to change along with its declaration: the truncate and modulus expressions, the Convert.ToString assignment into 중량, and the increment. retval is probably also returned or used further down the method, so I still need to check every remaining use there and rename it too. Otherwise the build breaks. The names are all local, so nothing outside the method should be affected. Because of that, I prefer a pure rename over also restructuring the split logic or fixing the overwrite of 중량; mixing those in would make this harder to review.

No edge case changes: a weight of 0 still yields a single 0 entry, and the fallback of 1,000,000 for the separate weight is untouched. A test should confirm the behaviour is identical. A total of 2500 with a maximum of 1000 should register three labels, 2000 should register two, and 0 should register one. The returned count should equal the number of successful registrations.